The thumbnail control in the scan module leaks GDI image memory. Each time a thumbnail is regenerated, the old bitmap is never released, and disposing the control also leaves its last image alive. A control whose picture box starts out empty shows nothing until something else triggers an update. Thumbnails should show right away, and image resources should be freed as they are replaced or when the control is disposed.

The constructor stores the image, subscribes to ThumbnailChanged, calls SetSideLength and setToolTip, but it never fills the picture box itself. If SetSideLength does not end up rendering, probably because the length is unchanged, _picBox.Image stays null. So I check for a null image right after SetSideLength and, only then, call setImage and setBackColor. That avoids rendering twice when SetSideLength already did it. The rendering method assigns a fresh GetThumbnailImage result to _picBox.Image on every call and drops the previous bitmap without disposing it. Each resize or thumbnail change therefore leaks a GDI+ image.

I capture the old image, assign the new one, and only then dispose the old one, so the picture box never holds a disposed bitmap while it repaints. In Dispose I do the same teardown: detach the image from _picBox, set it to null, then dispose it, with null guards. A test should check that repeated thumbnail changes dispose the earlier images, and that a new control shows a thumbnail at once.